This results form still marshals its UI work through the form's own `UIThreadInvokeSync` call. The rest of the project is moving to a single shared UI-thread helper: new forms already call it, and old names are being renamed across files. In this form, that leaves the code that re-enables controls, removes the loading indicator, shows errors and fills the standard result list out of step. It may stop building once the old entry point is gone. Every UI update here should go through the shared helper. The behaviour must stay exactly as it is today.

Several places in this form run UI work through `this.UIThreadInvokeSync(delegate ...)`. Two completion handlers do it on both the fatal-error and the success path. Each re-enables the controls through `NORMETOControl.enable(true, null, ctrlTypeList, this)` and removes `loadingProgressCtrl`. One path shows `CustomMessageBox.ShowBox("Error", procWrap.errorTracker.ErrorMsg)`. The standard result list reload uses the same call twice, once to clear `resultTpAllPatientsTpStandardResultLV` and once to `AddRange` the built rows and resize the columns. Building the rows happens outside any invoke, as the comment there says.

The new partial form for the individual-patient result list already uses `UIHelper.UIThreadInvokeSync(this, ...)`, and the CNI-to-NORMETO renames show a wider consolidation going on. So I'll switch every call here to that static helper and pass the form as the first argument. I'd rather not keep a local wrapper or an extension shim. That would leave two entry points doing the same marshalling, and the form-member form is probably the one being retired. I still need to check whether anything else in the form, or in other forms, relies on the old call.

The main thing to confirm is the helper's signature. These call sites pass bare anonymous methods, while the new file casts to `MethodInvoker`. If the helper's parameter is plain `Delegate`, the bare `delegate { ... }` won't compile and needs the same cast. If the parameter is a concrete delegate type, it converts implicitly. The helper must also be synchronous, as the name says. The reload depends on the clear finishing before rows are added. The completion handlers depend on the message box and control re-enabling happening before the method returns. The `else` branch without braces in the second handler stays a single statement, so swapping the call there keeps its meaning.

A test should run each completion handler from a worker thread, once with a fatal error and once without. After it returns, the controls should be enabled, the loading control gone, and on the error path the message box raised. Reloading the standard result list should clear it even when nothing is computed. After a populated run, it should contain exactly the built rows.